When a pick-list package is imported, the pick lists are not attached to custom fields correctly for contacts, companies and groups. Opportunities and products come through fine. The contact and company custom-field files are read with the wrong key column, and the group file is read with the wrong field-name column. As a result those fields end up without their pick lists, or with the wrong ones, in the destination database. All five record types should be read the same way, so every custom field gets its matching destination pick list.

Right now the import builds five maps with recordedData.GetDestFieldSourceID, one each for contacts, companies, groups, opportunities and products/services. Each call takes the map, the CSV path, a key column and a value column. The opportunity and product calls read PICKLISTSFIELDSUID as the key and FIELD as the value. The other three do not. Contacts and companies use CONTACTUID as the key, and groups use PICKLISTSFIELDSUID but read TABLENAME as the value. Comments next to those calls describe the differences as deliberate.

I think those comments are wrong. Each of these CSVs probably carries the same columns, since they all describe the same thing: which pick-list field UID belongs to which custom field name. SetPickListToField later treats each map's entries the same way for every record type. It resolves a field through GetMutableEntityFieldDescriptor with FieldNameType.UniqueName and ties it to a destination pick list. Keying contacts and companies on a contact UID means the lookup against the pick-list field mapping can't match. Taking TABLENAME for groups hands the descriptor lookup a table name where it expects a field's unique name. Before I commit, I should confirm the headers of ContactCustomFields.csv, CompanyCustomFields.csv and GroupCustomFields.csv in a real export package.

The fix is to make all five calls read PICKLISTSFIELDSUID and FIELD, and to drop the comments that justified the old columns. I could instead special-case each file's columns inside GetDestFieldSourceID or in a per-type table. That would only preserve an inconsistency nobody needs, since opportunities and products already work with the uniform pair.

In the same code I'll switch the RecordType references to the singular member names: Contact, Group, Company and Opportunity. That applies both where SetPickListToField is called and in its switch, which picks ACTFM.Contacts, Opportunities, Companies or Groups. ProductsServices stays as it is. This only compiles if the RecordType enum actually uses those singular names, so I need to check its definition and any other place in the project that uses the plural names.

For edge cases, the main question is what GetDestFieldSourceID does when a column is missing from a CSV. That still needs a look, because an old export without PICKLISTSFIELDSUID in one of these files would now behave differently from before. I also want to confirm that the uniform reading leaves opportunities and products untouched, since their arguments don't change.

A test should import a package in which contacts, companies and groups each have a custom field tied to a pick list. It should then assert that each field's descriptor in the destination points at the expected destination pick list. It should also check that the maps for those three types are keyed by pick-list field UID and hold field unique names rather than contact UIDs or table names, and that opportunities and products still map as they did.